The comment above the curve-crossing check describes it backwards. It says curves count only when their endpoints are close, but the check counts a crossing only when all endpoints are far apart. The comment should state what the check actually does, so nobody "fixes" correct logic.

When `SmoothCurve.DoCurvesIntersect` reports that `segment.FirstCurve` and `segment.SecondCurve` meet, the code then tests four endpoint pairings with `IsWithinDistance` against `tolerance`, all joined with `&&`. The current comment reads this as "all endpoints lie within the tolerance," which would mean only near-coincident curves count. That is the opposite of the intent. The test is meant to throw out intersections that are really just a shared vertex, for example a side that both polygons share end to end. A crossing should count only when every pairing is farther apart than the tolerance. This only makes sense if `IsWithinDistance` returns true for points beyond the tolerance. The name reads the other way, so I still need to look at it before I rely on that. I'll state the true-when-beyond behaviour in the comment so the next reader doesn't misread the name.

I'm not changing the logic, only the wording. A comment in another file about clipping the wider edge with `SubtractPieces` has a similar wording problem and needs correcting in the same way. A test should pin down two cases. Two polygons sharing a full side are not reported as crossing. Two curves crossing with all endpoints well apart are reported.